The JSON and number helpers in the static Utils class can only be called as plain static calls, such as Utils.ParseJsonObject<T>(json) or Utils.GetPrecision(price). That makes call sites wordy and hard to chain. I want to call them directly on the value instead: json.ParseJsonObject<T>(), json.ParseJsonArray<T>(), obj.ToJsonString() and price.GetPrecision(). Existing static calls must keep compiling and behave exactly as they do now.

Today ParseJsonObject, ParseJsonArray, ToJsonString and both GetPrecision overloads are ordinary static methods on the public static class Utils. Utils is already static and declared at the top level, so it can hold extension methods. The smallest change is to mark the first parameter of each of these five methods with this. Their bodies stay as they are. Static call forms such as Utils.ParseJsonObject<Models.ExchangeInfo>(response) still resolve, so current callers need no edits. Other call sites can move to the fluent form when convenient, but nothing forces them to. Files that want the new form must import the namespace Utils lives in, which still needs a look.

There are some edge cases. An extension method runs even when the receiver is null. GetPrecision already returns null for a null input and ParseJsonObject checks string.IsNullOrEmpty first, so both behave as before. ParseJsonArray still throws, as its summary says. ToJsonString extends object, so it will show up on every type wherever the namespace is imported. I accept that cost. GetPrecision takes decimal? and double?, and a plain decimal or double will not bind as a receiver, so those callers must keep the static form or cast. Tests should pin down that the static and extension forms give identical results, that GetPrecision on null returns null and counts only significant decimals, and that ParseJsonArray still throws on empty input.